Saving a page sometimes loses its web modules and the other module types (video gallery, picture gallery, message board and the rest). Whether a module reader's Save writes a fresh row or updates an existing one depends on a flag the caller has to remember to set, and it defaults to "update". When the page's rows have already been cleared, an update matches nothing, so the module silently vanishes from the saved page. Saving should always persist every module on the page, whether or not the caller remembered to mark it as new.

Today each module reader, WebModuleReader included, keeps a private fIsNew flag that starts out false. SetIsNew sets it, and Save branches on it. When it is true, Save builds an INSERT with all fourteen WebModules columns. When it is false, Save builds an UPDATE that matches on WebModuleID and PageID. The gallery and message board readers follow the same pattern with their own columns.

I believe the page-saving paths delete a page's module rows before writing them back. That makes the UPDATE branch useless. Once the rows are gone, an UPDATE keyed on WebModuleID and PageID affects zero rows and raises no error. Any caller that forgets SetIsNew(true) therefore drops the module with no warning. Because the flag defaults to false, forgetting it is the failure mode. The flag adds a way to lose data without adding anything useful.

My fix is to make Save always run the INSERT and to remove the flag and the UPDATE text. I am keeping SetIsNew as an empty method with a short comment explaining why. That way every existing call site still compiles, and I don't have to chase callers across the project right now. I also considered INSERT OR REPLACE, a true upsert. That would depend on a unique constraint over WebModuleID and PageID, and I haven't confirmed the schema has one. It would also hide the real contract, which is delete-then-insert. Flipping the default to true would fix the common case but keep a branch that nothing should ever take.

The risk is a caller that does not clear the page's rows before saving. For that caller, Save would now add duplicate rows, or fail on a key constraint if one exists, where before it updated in place. Before I finish, I need to check every call site of Save in each reader to confirm a delete comes first. The same change goes into VideoGalleryModuleReader, PictureGalleryModuleReader, MessageBoardModuleReader and the other module readers that share the pattern, so they all behave the same way. The doc comments on Save should say plainly that it inserts.

A test should clear a page's module rows, then save a module without calling SetIsNew, and also with SetIsNew(false). In both cases the row should be read back with every column intact. A second test should run a full page save twice in a row and check that each module appears exactly once. That pins down the delete-then-insert contract.